The setup window's icon taken from an executable sometimes fails to load, because an .exe is not an icon file. Separately, if the user cancels during the brief pause after the download reaches 100%, the installer still launches. Cancelling at that point should stop everything.

ImagingCreateIconFromExe currently builds a Uri from the exe path and feeds it to IconBitmapDecoder, then returns the first frame. That decoder expects .ico data, and an executable is a PE file with icons in its resources, so decoding probably fails or throws rather than returning a frame. I'll use System.Drawing.Icon.ExtractAssociatedIcon to pull the icon out of the exe. Then I'll convert its handle with Imaging.CreateBitmapSourceFromHIcon, passing Int32Rect.Empty and empty size options. I'll wrap the Icon in a using block so the handle is released, and return null when no icon comes back. The project probably needs a System.Drawing reference, and that still needs a check.

In the download path, after the 100% update there is a Thread.Sleep(280) so the final progress can paint. A cancel during that pause is then ignored, and LaunchInstaller runs anyway. I'll check _cancelled after the sleep and throw OperationCanceledException, which presumably goes through the same cancel handling as earlier cancels. A test should confirm that cancelling inside that window does not launch the installer.